The scene built for the headless run tests cannot exercise the pickups, the magnet, the coin booster or the rival bots. The five starting pickups sit in rotating lanes, so a runner in the middle lane misses most of them. No nearby coins exist for the magnet to pull in. The booster slider's maximum is left at its default. The bots wait in the runner's lane close to the start. The scene should let a plain run collect every pickup, show the magnet at work, fill the booster, and meet the rivals later in the run.

Today each starting set places the pickups (coinSet, giftBox, magnet, powerUp, multiplier) at Lanes[(i + index) % 3], so which ones land in the centre lane depends on the set's index. A test that just runs straight cannot count on collecting all five. I will put all five in Lanes[1] at the same distances. To show the magnet working, I will add three plain coins in Lanes[0] a little further on, from + 160 and 3 apart. A runner in the middle lane only gets them if the magnet pulls them in, so the test can expect 12 + 5 + 3 coins and see those three coins hidden. The booster slider's maxValue needs to be 250 after FillFields. That lets a test set the value to 249 and watch one more coin trigger the payout for the booster's level.

The front bots are placed at StartZ + 60 + 30 * i in the centre lane, right in the runner's path near the start. I will move them to RunZ + 150 + 25 * i in the side lanes, using Lanes[i % 2 * 2] to alternate between 0 and 2. They then race ahead and the runner reaches them later, as the note on their 15-a-second speed says. The cubes still follow each bot's position, and the back bots stay as they are. Tests should pin down the coin totals, that every pickup flag is set, that the magnet collider is active with the side coins' renderers off, and the booster payout and its text.